PlayerJobTests keeps the scenario manager substitute in a class field, but it is only needed while the test fixture is being set up. That extra state adds clutter and invites misuse. The substitute should live only in setup, and behaviour should stay the same.

Right now `scenario` is a private field of PlayerJobTests. It is assigned `Substitute.For<IScenarioManager>()` in setup next to `events` and `swarm`. Setup then configures `scenario.GetEventsProcessor()` to return the `events` substitute. The field probably has no other readers in the class, so keeping it at class level only widens its scope. That leaves a stale, reachable reference that later tests might lean on without meaning to.

I'll delete the field and declare `scenario` as a local `var` where it is created. `events` and `swarm` stay as fields, since the tests likely use them directly. Before relying on this I still need to check that nothing else in the class reads `scenario`. If something does, the compiler will flag it, and I would keep the field. The local stays in scope for its stubbing and for any later line in setup that passes it along, so how it is wired does not change. The existing tests already cover the behaviour, and they should pass unchanged.